The bank header view places its image and its total label at hard-coded x offsets: 38 for the image, and 96 or 38 for the text. Sibling views use the same expander indents, but some already refer to named layout values. The goal is for these indents to come from the shared layout values, so the header stays aligned with the other views if the spacing is ever tuned.

Right now the image view's frame starts at a literal 38. The total label's x position is 96 when there is an image and 38 when there isn't. The account header view already uses MARGIN2x4 for its expander text indent. It still has a literal 38 for its expander image indent, though, so that file needs the same treatment. I'm adding a named BANKIMAGEINDENT_EXPAND for the 38 and using TEXTINDENT_EXPAND for the 96. Where those are declared, and whether TEXTINDENT_EXPAND already exists, still needs a check.

The values must stay numerically identical: 38 and 96. A test or screenshot comparison should confirm that image and label positions are unchanged, both with and without an image. I'm not reusing MARGIN2x4 for the text indent here, because I haven't checked that it equals 96. The same cleanup pass also replaces other stray literals: the scroll view x uses MARGINX, the toolbar item uses HEIGHT, the subtitle spacing uses VPADDING, and the title block uses SUBTITLEHEIGHT. Each of these has to match its old literal.